Segment types in the shared model have been renamed, so this installer's switch on the segment type no longer matches them. Each segment should still get its usual template attribute: short, free, and both pattern dance variants. The installer must keep working unchanged.

The installer switches on segment.SegmentType to choose a template attribute and its type. A short program gets ShortProgramAttribute, free skating gets FreeSkatingAttribute, and the two pattern dance kinds, FinalPattern and PreliminaryPattern, both get PatternDanceAttribute. The Segment.Types members have been renamed to Short, Free, PatternDanceWithoutKeyPoint and PatternDanceWithKeyPoint, so the old case labels no longer resolve. I could keep the old names as aliases on the enum. But aliases with the same underlying values would clash as duplicate case labels wherever both names appear, and they would keep two vocabularies alive. Renaming the references is cleaner.

Both pattern dance kinds map to the same attribute, so it does not matter which old label pairs with which new one. Both still have to be listed, or a pattern dance segment drops into whatever the switch does after these cases. The same rename touches a second installer, the timing/scoring feed, the factor helpers and the result-system code. That code also picks up renamed Category.Types and EventGender members. A test should check that each segment type, including both pattern dance variants, yields the expected attribute type.